Dragging a photo from one checklist item onto another should move it, with the "move" hint shown while hovering. The drop surface decides this by matching a format name typed out by hand, which can drift from the name the drag source uses. If they ever differ, an in-app drag quietly stops being treated as a move. Both sides should always agree on the name.

Today the surface's PreviewDragOver and drop handlers check for the in-app photo format with the literal "Welbero.Photo", in three places. PreviewDragOver uses it to choose between the move and add hint texts and to decide whether the drop is accepted. The drop handler uses it to get the PhotoDragItem and pass it to PhotoTransfer.Move. The code that starts the drag probably sets the data under its own copy of that name, or under PhotoDrag.Format. Nothing ties the two together, so a rename or typo on either side turns a move into a rejected or unrecognised drop, and nothing fails loudly.

I will replace all three literals with PhotoDrag.Format so that the source and the target share one name. I will not add a second local constant, because that would repeat the same drift risk. The order stays as it is: the in-app format is still checked before FileDrop, so data that carries both formats still counts as a move. It is worth searching the project for any other "Welbero.Photo" literals. A test should check that an in-app photo drag shows the move hint and calls the move path, and that a plain file drop still adds photos.